The examples command-line tool can only create a single-partition file database with its "maak" command. There is no way to try out a multi-partition file database with more than one partition. That makes it hard to reproduce or inspect how partitions and their writer groups behave. Users want to be able to run "maak <map> mp" and get a new multi-partition database with two partitions. The tool should print each partition's name and writer group, then close the database cleanly. Plain "maak" should keep working as it does now.

Today the switch on args[0] sends "maak" to Maak(map). Maak creates the directory and calls OpenNieuweSinglePartitieFileDatabaseEnPartitie with a single Hoofd partition. Then Sluit closes it and the created files are listed. Nothing in the tool creates a database with several partitions, so a multi-partition setup can't be exercised from here.

I want to keep the existing "maak" path untouched. So I'll add a guarded case ahead of it: "maak" when args.Length > 2 and args[2] == "mp". It has to come before the plain "maak" case, because switch cases are tested in order and the unguarded one would otherwise swallow it. The length check matters because a bare "maak <map>" has no third argument. The new MaakMp helper creates the directory. It builds a DhDbSingleFileDatabaseSpec with DATABASE_SOORT_SPEC_SSCE_RW, opens it with OpenNieuweDatabase, and adds partitions "p1" and "p2" as Hoofd via OpenNieuweDatabasePartitieInMpDb. Before doing that it sets DhDbGlobals.VERHINDER_SSCE_MPDB to false, since that setting otherwise probably blocks SSCE multi-partition databases. That global is process-wide, which is acceptable in a one-shot example process. Whether partitions can share a writer group depends on library behaviour I still need to check.

After creating the partitions, I print each entry from GeefPartitieInfoVanMpDbCompleet with its PNaamInDb and PWriterInfo.PartitieWriterGroep, then call Sluit. A test should pin down two things: "maak <map> mp" reports exactly two partitions named p1 and p2, and "maak <map>" still prints the gemaakt listing.